Every user control that binds a PEntitySearchField to its look-up page has to hand-wire two direct events, TriggerClick and SpecialKey, each spelled out with the full handler type. This boilerplate is verbose and easy to get partly wrong. I want a short, readable call per behaviour on the field itself.

Today this extensions class exposes TriggerFieldConsultaClick_Event and TriggerFieldConsultaSpecialKey_Event as plain DirectEventArgs handlers. Callers such as the product-packaging controls attach them by hand, for example txtPessoa.DirectEvents.TriggerClick.Event += new Ext.Net.ComponentDirectEvent.DirectEventHandler(UserControlsExtension.TriggerFieldConsultaClick_Event). That line repeats for every search field and for both events. I will add two extension methods on PEntitySearchField, one for click and one for special key, each subscribing the existing handler. I keep them separate rather than merging them into one, so a caller can opt into only one behaviour.

The handlers themselves stay untouched and public, so existing explicit subscriptions keep working. Calling a new helper in addition to an old manual subscription, or calling it twice, attaches the handler twice, so migrated controls must drop the manual lines. Migrating callers can happen gradually. A test should check that each helper registers exactly its own event on the field.